The main form's login and captcha panel is unfinished. The login button does nothing, the captcha picture from the portal's login page never appears in the form, there is no way to fetch the current captcha again, and a typed captcha has to be cleared by hand before typing the next one. Several other controls probably point at event handlers that do not exist. The form should build and start without any message box. Logging in should use the chosen account, and the portal's current captcha should show in the picture box so the user can read it without the browser.

The form already has what it needs to log in: Set_ACC fills in the chosen account. The browser holds the portal page, and the page keeps its captcha in an element with id Captcha_IMG as a base64 data URL. What is missing are the handlers the controls are probably wired to. The login button just needs to call Set_ACC. Some other controls (cbo_ds_cskcb, lbl_id, txt_url_add, labels 36, 38, 39 and 40) probably have designer events with no method behind them, so I add empty handlers for those, which changes no behaviour.

For the captcha I read the page source from the browser's main frame and parse it with HtmlAgilityPack, rather than running a script inside the page. Then I take whatever follows "base64," in the src. I wait on GetSourceAsync with .Result. That blocks the UI thread while the source comes back, which I accept for a single login page. If the element or its src is missing, or the src has no "base64," marker, the result is "". Refresh writes this string into txt_capcha_base64. That box's TextChanged decodes the string and loads it into pictureBox1. Every failure in that step (an empty string, bad base64, bytes that are not an image) is caught and clears the picture instead of raising a message box. Clicking the captcha text box selects everything in it, so the next captcha typed replaces the old one.

A test should start the form as the program does and check that pictureBox1 holds an image after startup and that no dialog came up. Something probably fills the base64 box during startup or page load, and that still needs a look. A second test should check that text which is not an image leaves the picture empty without a message box.